The brokerage/tax query-building code in the DAL crashes in two situations. First, when the value returned by GetBrokerageSharingOtherDetails is fractional, it is forced to an integer, so the maximum brokerage loses its decimal part or the conversion fails. Second, whenever the lookup datasets (vRetValue, and VRetValue_ETaxSTTAddTo in the later section) come back with no rows, reading their first cell throws an index exception and the whole report fails. The maximum brokerage should keep its decimals, and an empty lookup should no longer crash query construction.

MaxBrok is filled from the first cell of the first table that GetBrokerageSharingOtherDetails returns, and that cell is run through Convert.ToInt32. A brokerage ceiling is a rate or amount and can plainly carry decimals. Converting it to an integer either rounds away the fraction or throws, depending on what the provider returns. Switching to Convert.ToDouble keeps the value as stored. I still need to check that MaxBrok is declared as a double, or as something a double assigns into, and that every place it is used downstream can handle a fractional value.

The larger issue is the repeated pattern Convert.ToString(vRetValue.Tables[0].Rows[0][0]).Trim(), which is spliced between dbq fragments in twelve branches. Some of those branches sit right next to an existing guard, if (vRetValue.Tables[0].Rows.Count > 0), which shows the author already expected the table could be empty. The string concatenations themselves were never guarded, though. With zero rows, Rows[0] throws before the query is ever sent. The same holds for VRetValue_ETaxSTTAddTo in the second half of the file.

I could wrap each block in an if, or return early when the table is empty. An early return would change which queries run and which DataTables get named and returned, because the later statements still execute LD_DataTable and set TableName. I don't want to alter that flow. I also don't want to restructure the branching across all these methods. The narrowest fix is to replace each first-cell read with an inline conditional that yields string.Empty when there are no rows. The SQL is still built and executed, and only the interpolated value is blank. A local helper would read more cleanly, but inline conditionals keep each edit self-contained and leave the rest of the file untouched.

There are edge cases to think about. An empty value placed between the surrounding fragments produces a comparison against an empty literal, or an empty clause, and it will probably just match nothing. Whether that is actually valid SQL depends on what dbq(82,2920037), dbq(82,2886975), dbq(82,2924576) and the others expand to, and I can't read those strings here. I need to run the empty case against the database and confirm the statement parses. If a fragment expects a numeric context and not a quoted one, an empty value could produce malformed SQL, and that would need a different default. The guard only covers the row count. It does not cover Tables[0] being missing, and a DBNull cell already turns into an empty string through Convert.ToString.

There are two lookups to cover. Every read of vRetValue and every read of VRetValue_ETaxSTTAddTo in the file needs the same treatment, including the lcOownCode else branches and the AllRecords == false blocks. If I miss even one, the crash just moves to that line. I'll search the file for Rows[0][0] afterwards to make sure none remain unguarded, apart from the MaxBrok read, which is already inside a Count > 0 check.

For tests, I want a case where the brokerage sharing details return a fractional value, checking that MaxBrok keeps the fraction. Then I want cases where vRetValue and VRetValue_ETaxSTTAddTo each come back with an empty table, across the combinations of lcOownCode set or empty, AllRecords true or false, and vRecordnumber null or not. Those should check that no exception is raised and that the resulting DataTables are still produced with their expected names. A regression case with populated lookups should confirm the generated SQL is unchanged from today.